The names of the "finish" decision values are unclear. `OfrecerTodosLosTiempos` and `PreguntarSuelto` don't say that each one leads to asking the cashier whether to send something to the kitchen. I want names that state which question gets asked, so the finish logic is easy to follow and harder to get wrong.

When finishing, the code asks `EnvioCocinaAutomatico.Decidir(pendientes, esteTiempo)` for a `DecisionTerminar`. It then branches two ways. One branch finds the next pending course via `TiemposOrdenado.Siguiente` and can end in `EnviarTodosLosTiemposAlTerminar`. The other shows an `XtraMessageBox` about loose lines that haven't been sent. The current names hide the fact that both branches are prompts. "Ofrecer" sounds like something passive, and "Suelto" says nothing about sending. So I'm renaming the values to `PreguntarEnviarTodosLosTiempos` and `PreguntarEnviarPendientes`.

This is purely a rename. Behaviour in this handler shouldn't change. The enum declaration, `Decidir` and any other switch or comparison on these values live in other files and have to be renamed together, or the build breaks. Any existing tests of `Decidir` should assert the new names and confirm each input still maps to the same decision as before.